The generated controller and model files carry long using-directive headers that pull in many namespaces the code never references. The extra directives clutter every file, hide which dependencies are real, produce unused-import warnings, and make regenerated output noisy to review. Trim each generated file's imports down to the namespaces it actually uses, across the Receiver and CommonLibrary MvcBase generated code. Behavior must stay exactly the same and everything must still compile.

This generated Receiver controller file, in the Fenlalio.Receiver.Mvc.Core.Controllers.Generated namespace, imports several namespaces that, as far as I can tell, nothing in it references. These include MvcLib.Extensions, MvcLib.Attributes, MvcLib.Providers, MvcLib.Models.Translator, Receiver.Common.Utilities, Receiver.Entities.Base, Receiver.Entities.Filters, Receiver.Mvc.Core.Strategies, Receiver.Mvc.Core.Models.Enums and CommonLibrary.Types. The header was probably built as a broad superset so generated bodies would always compile. The cost is noise and warnings, and it blurs the real dependency graph. The same pattern shows up in the Importexport and Documents controllers and in the Receiver models, so I am cleaning them together. I am keeping the aliases, vExpress and the others, because they are named explicitly.

The risk is extension methods and attributes. Removing a namespace that supplies an extension method, or an attribute used by its short name, breaks compilation only where it is used, and the compiler will catch that. A subtler case is overload resolution, where a still-imported namespace offers a different extension that now binds silently. I should check the extension namespaces I drop, especially MvcLib.Extensions. The generator template probably needs the same trimming, or the next regeneration brings the imports back, and I still need to look at that. There is no behavioral test to write. A clean build with no new errors, and the existing tests passing, should confirm nothing changed.